The SMART and drive-enumeration code is hard to read. The drive's interface property is misspelled as `InterfacecType`, and that spelling leaks into the drive information page and the tests. Local names like `coll1`, `enu1`, `mo1`, `arrVendorSpecific1`, `testTrigger` and `scoetankFotoPartition` don't say what they hold. The same goes for `cities` and `rational` on the drive information page. I'd like these spelled correctly and named for what they hold, with a couple of needless casts and temporaries dropped. Nothing the user sees should change: the same drives, sizes, interface text and SMART attributes.

Today the WMI loop in the SMART code runs two searchers side by side. One is over MSStorageDriver_ATAPISmartData and the other over MSStorageDriver_FailurePredictThresholds. The second is called `testTrigger`, though it has nothing to do with triggering tests. Their collections are `coll1` and `coll2`, their enumerators `enu` and `enu1`, the current objects `mo` and `mo1`, and the byte buffers `arrVendorSpecific` and `arrVendorSpecific1`. That last pair travels into `getSmartData` and `FromBytes`, where one buffer holds attribute values and the other holds thresholds. The "1" suffix is the only thing telling them apart. In `FromBytes` the attribute id lives in a byte called `i`, which reads like a loop counter. Elsewhere, `getLogicalDiskPartitionLink` builds a dictionary named `scoetankFotoPartition`, and I can't tell what that name means. None of this is a bug, but every reader has to rebuild the meaning by hand.

I'll rename by role. The searcher, collection, enumerator, object and buffer for thresholds all become thresholds-something, and the SMART side becomes smartData-something. The attribute byte becomes `id`, and the dictionary becomes `linksLogicalDiskPartition`, matching what it maps. I'm keeping `arrVendorSpecific` as the name for the values buffer. It matches the WMI property name, and once its partner is `thresholdsVendorSpecific` the pair is no longer ambiguous. While I'm in the capabilities loop, the `(int)` cast on a `ushort` adds nothing because the conversion is implicit and widening. The `capabilityEnum` temporary only exists to be added to the list, so I can add the cast value directly. The summary on `getLogicalDisks` also needs simpler wording. It should just state that the `ssdOnly` argument is not read.

The typo `InterfacecType` is the one rename that reaches beyond this file. It is a public auto-property on `Drive`, so renaming it to `InterfaceType` breaks every caller at compile time. That is useful, because the compiler will find them. The known callers are the drive information page, which checks it for empty and shows it, and the test that joins logical-disk fields into a string. Both need the new name. Anything that reaches the property by string, such as a XAML binding path or reflection-based serialization, would not fail to compile. I still need to search for the old spelling as text across the project before calling it done.

On the drive information page I'll do the matching cleanup. `cities` holds memory usage slices, so it becomes `memoryUsages`. The various `rational` and `usedRational`/`freeRational` locals are byte counts divided by 2^30, so they become gigabyte names. In the SMART attribute class, the raw value getter copies the field into a local called `RawValue1`, which shadows the property name. I'll have it read the property straight and return the concatenation.

This has to stay a pure rename with no change in behaviour. The `while` condition still advances both enumerators in the same order and stops at the shorter one. The bounds checks in `FromBytes` keep the same `offset + 6` and `offset + 5` limits. `Enum.IsDefined` still receives a byte. The threshold is still taken only when `thresholdsVendorSpecific[offset]` equals `id`. I won't touch the pairing or parsing logic here. Changing it would turn a readability pass into something that needs hardware to verify.

For testing, the existing logical-disk test is the right anchor. It prints name, file system, sizes, drive name, interface type, partition count and SSD flag, plus the `existsSSD` value and the drive report. Its output string should be byte-for-byte what it was before, now reading through `InterfaceType`. If there's a test that feeds fixed vendor-specific buffers through `getSmartData`, it should yield the same ids, names, current/worst/raw values and thresholds. That includes a zero-id slot being skipped and a mismatched threshold id leaving `Threshold` at 0.